Images and film sequences stored in a .vid file are turned into text and back using the machine's default ANSI code page. When a file is saved on one machine and opened on another with a different default code page, the bytes come back wrong. Saved files should round-trip byte-for-byte on any machine, whatever its locale.

Right now getImage reads the temp image file with a StreamReader on System.Text.Encoding.Default. readImage writes the text back with a StreamWriter on the same Encoding.Default. getFilmSeq and the OpenPanel code that rebuilds temp.avi follow the same pattern. The round trip only gives the same bytes when both ends decode and encode with one code page, and the doc comment on readImage already admits this. A file made under a Western locale and opened under, for example, a Cyrillic or Greek default would probably rebuild a different byte stream. I'm fixing the code page instead of switching to something like UTF-8 or Base64. Changing the text representation would break .vid files already saved, and 1252 is the code page those files use. So every reader and writer of these payloads moves to Encoding.GetEncoding(1252). The readImage comment and the OpenPanel comment get updated to match.

Edge cases: 1252 has five undefined bytes (0x81, 0x8D, 0x8F, 0x90, 0x9D). I still need to check how .NET maps those, because a lossy mapping would corrupt images too. WriteLine also adds a trailing newline, which this fix leaves as it is. There may be other callers of Encoding.Default elsewhere that handle these payloads, and they need a look. A test should run a binary buffer holding all 256 byte values through the read-then-write path while the thread culture or default is set to a non-1252 locale, and assert that the output bytes are identical.